In the stake point editor, switching between grid (XYH) and latitude/longitude (BLH) display throws away whatever is in the coordinate boxes and reloads the stored point. A position taken from the receiver, or values typed by hand, are lost as soon as the user switches modes. Saving in latitude mode then stores the old point instead of the new position. Switching modes should only change how the current box values are shown, converting them, so the point keeps its place whichever mode is active when it is saved.

Right now rbXYH_CheckedChanged reloads the boxes from stored data whenever the mode changes. Going to BLH fills them from editPointBLH, the copy refreshed from the point when the editor opens. Going back to grid fills them from editPoint.Xyh. Nothing in the boxes carries over. If btnGps_Click puts a receiver position into the grid boxes and the user then checks rbBLH, the boxes show the old point's latitude and longitude, and btOK_Click saves that. I want the handler to convert what the boxes hold. Going to BLH runs Document.xyh2BLH on the three box values. Going to grid runs Document.BLH2XYh on them. But if the BLH boxes still match editPointBLH exactly, I take editPoint.Xyh directly, so a plain switch there and back gives the exact stored grid values with no round-trip drift.

Both radio buttons share the handler, so it runs twice per switch. Now that it converts, a second run would convert values that are already converted. The box's InputType already tells me which form the boxes are in. If X is already Lat when going to BLH, or not Lat when going to grid, the handler returns early after setting the labels. That avoids adding a separate mode field that could drift out of step with the boxes.

The opening order matters next. Initialize loads the grid values and only then sets rbXYH.Checked. If the editor was last left in BLH, the boxes are still Lat typed. The handler would then run BLH2XYh on grid numbers sitting in latitude boxes. So I set rbXYH.Checked before loading the point: any conversion then works on the previous contents, and the point's grid values are written last into boxes that are already Double typed. When the editor was already in grid mode, rbXYH is already checked, so that line raises no change and does nothing. The exact equality test against editPointBLH may not hold if the Lat box's data loses precision through its text form. That would cost only a tiny round-trip difference, but it still needs a look.

Conversion reads each box's data, so the data has to match the text the user sees. The latitude and longitude boxes currently reset only their internal _text to zero north on unparseable input, leaving the typed text visible. I am making them write the reset text back to the box as well, and extending the existing box test to check the text. For the editor, a test should open a stake point, take a demo receiver position with btnGps_Click, check rbBLH, press OK, and assert that the saved Xyh equals the receiver's position to six decimals.